The add-in's microphone mute flag is wrong. The constructor reads the real mute state and throws the result away, and starting a recording always marks the microphone as muted. Stopping a recording also doesn't reliably let waiters see completion. The flag should match the device, and stop should signal completion dependably.

Right now the constructor calls GetMicrophoneMuteStatus() but ignores what it returns. BeginRecord then sets MicrophoneMute = true no matter what the device reports. Anything reading MicrophoneMute therefore sees a hardcoded value instead of the real state. The fix is to assign the result of GetMicrophoneMuteStatus() in both places. Re-reading it in BeginRecord matters because the user may have toggled mute between construction and the start of recording.

The event handling has a second problem. After the writer is disposed, the code calls _manualResetEvent.Set() and then Reset() straight after. That pulse can end before a waiter starts waiting, and the waiter then blocks. I'll move Reset() to the start of the stop path, before _capture?.StopRecording(), and leave the event set once cleanup finishes. I still need to check which code waits on this event, since it will now stay signaled until the next stop. A test should confirm that a wait started after cleanup returns, and that MicrophoneMute matches the device after construction and after BeginRecord.